In ColorPickerPopup, the accepted, cancelled and popup-closed handlers each repeat the same three lines that detach the event subscriptions. Having that copied in three places makes it easy to miss one when it changes. The detaching logic should live in one spot, and the popup must behave exactly as it does today.

Right now each of the three local handlers removes OnAccepted from _panel.Accepted, OnCancelled from _panel.Cancelled and OnClosed from _popup.Closed. After that, OnAccepted calls Finish(true), OnCancelled calls Finish(false), and OnClosed sets frame.Continue to false. The three-line unsubscribe block is identical every time. If I add a fourth subscription later, I would have to update all three copies.

I'll pull those three removals into one local function, Unhook, declared next to the handlers so it captures the same locals and can refer to the handlers by name. Each handler calls it first and then does its own work. Order is kept: unsubscribe, then Finish, or unsubscribe, then stop the frame. Nothing else in the method needs to change. Removing a handler that is already detached does nothing, so a second unhook is harmless if Finish probably closes the popup, though I should check. A test should confirm that accept, cancel and an outside close each end the wait with the right result, and that no handler fires twice.